AnimatorTakeBattle is cluttered with throwaway local variables that add nothing. Before many foreach loops, an array is copied into a second local with a meaningless name (array2, array4, array5, gVGPlayers, animationSceneRoots), and then the loop runs over that copy. A few other spots do the same with single values before using them once. This makes the battle animation code harder to read and review. The clutter should be cleaned up so each loop and expression reads directly from the collection or value it means, with no change in behaviour.

Many places in this class copy an array into a second local that is used once, only as the target of a foreach. Examples are players into array2, enemies into array4, _GVGPlayers into gVGPlayers, and m_animationSceneRoots into animationSceneRoots. The same thing happens elsewhere: _RaidEnemy is copied to raidEnemy just to call GetComponent, and bossOffset is copied to localPosition just to add it to m_raidEnemyPosition. None of these aliases are reassigned between the copy and their one use. They carry no meaning and make the reader check whether the copy matters.

My plan is to iterate directly over the original variable, field or property and delete the alias. For fields such as _GVGPlayers, _GVGEnemies and m_animationSceneRoots, the C# compiler already evaluates the foreach collection expression once and works on that reference, so taking a snapshot by hand adds nothing. Loops that run over fields behave the same as before. The same holds for RsSingleton<AnimatorManager>.Instance._AnimationSceneRoots in _StartScene: the Instance and property chain is still evaluated exactly once, just inside the foreach header now. MeshRenderer[] componentsInChildren is already a local, so looping over it directly is trivial. Vector3 is a struct, so adding bossOffset directly gives the same sum as adding its copy.

The one spot that needs care is _ResetCharacterSkeleton. There, array4 is declared once without a value and reused across several loops. In the Raid branch array5 is used and array4 stays unassigned. In the other branch array4 gets enemies, and later array4 is assigned gvgPlayers and then gvgEnemies. Because the variable is shared, I can't just delete the assignments one at a time. I must also delete the bare declaration of array4, or it becomes an unused local. Each loop then names its own collection: enemies in both branches, gvgPlayers, and gvgEnemies. The comment about Raid enemies facing right sits between the FindGameObjectsWithTag call and the if. It must stay attached to the branch it explains.

Some methods declare players or enemies twice in sibling if/else blocks, such as the shadow on and off paths. Those are separate scopes, so reusing the name inside each foreach causes no conflict. The loop variable names (player, enemy, go, root) already differ from the collection names, so nothing shadows anything once the aliases are gone. The (bool)player null checks and the SetActive and ResetAvatar calls inside the loops stay exactly as they are.

I considered going further, for example merging the near-identical player and enemy shadow loops or turning the repeated foreach blocks into helpers. That would change structure and is harder to prove correct by reading. A cleanup that only removes aliases keeps every call, order and condition the same, which is what this task asks for. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin down that behaviour does not change, not the new shape. The class should compile with no new unused-variable warnings. A battle, a raid and a GvG playback should still show the same skeleton facing and the same shadow toggling. The raid boss should land at m_raidEnemyPosition plus the JSON x/y offset, and its animation should switch from "threat" back to "idle_lp" at the same delays. Scene roots should still activate and have their AMTweens cancelled on start and reset.